The paired weapon scripts (DBPlasmaCannon, the other DB* weapons and the AA guns) keep their LookDouble reference in a field named `dook`. The name is unclear and makes the shared turn-and-cooldown logic harder to follow. The field should have a clear, descriptive name across every weapon script, with firing behaviour left exactly as it is.

In DBPlasmaCannon, Start fetches the LookDouble component from the parent and stores it in `dook`. Update reads `dook.firetime` and `dook.number` to decide whether this barrel may fire. After firing it hands the turn to the other barrel through `dook.one(3)` or `dook.zero(3)`, depending on `shootnumber`. Nothing is wrong with the logic. The field name just says nothing about what it holds, and the same name is repeated in DBFlakCannon, DBDisruptor, DBMissileBasic, DBClusterMissile, DBCannonShoot, AAAutoGun and AAFlakCannon. Renaming it to `lookDouble`, after its type, is the plainest choice, and I should apply it to all of them so the scripts stay consistent.

The field is private in every script, `private` in the AA scripts and implicit in the DB ones. It is not serialized, so renaming it loses no inspector data. Other code probably can't reach it, but I still need to search the rest of the project for any leftover `dook`. This is a pure rename, so no new test is needed. A check that the project compiles and that paired barrels still alternate is enough.